Calling a method by name through IxroTix fails in cases that should work. A null argument crashes with a NullReferenceException before any overload is even considered. A generic method such as one taking IEnumerable<T> gets T closed as object no matter what is passed, so a List<int> argument cannot be used. When no overload fits, the caller gets a bare NullReferenceException instead of a clear "method not found" error. Null arguments should be accepted wherever the parameter allows null, generic type arguments should follow the arguments actually passed, and a missing method should be reported as such.

Today GetMethod first tries an exact lookup, building the type array from each argument's runtime type. For a null argument, p.GetType() throws NullReferenceException on the spot, so the GetMethodSmart fallback never runs. GetMethodSmart compares every argument with parameters[i].GetType() too, so even reaching it would fail the same way. When the fallback finds nothing it returns null, and the next line reads method.IsGenericMethod, which throws another NullReferenceException that says nothing about what went wrong.

The generic handling is the other problem. For every type parameter that is still open (null FullName) and has object as its base type, the code substitutes typeof(object). Foo<T>(IEnumerable<T>) therefore always runs as Foo<object>. With a List<string> this works by accident through interface covariance. With a List<int> it cannot work, because covariance does not apply to value types and IEnumerable<object> is not assignable from List<int>. The Mixed target in the tests shows this: "s" plus a List<int> should produce "s:3".

For nulls, I skip the exact lookup whenever the argument list contains null, since there is no runtime type to build the signature from, and go straight to GetMethodSmart. There, a null argument fits a parameter that is either a reference type or a Nullable<T>. That is stricter than the rule Invoke applies, which passes the default value for a null value-type argument, so a null never matches an int parameter. After the fallback, a null result throws MissingMethodException with the type's full name and the method name, and I update the GetMethodSmart summary to say so. Whether TryCatch turns that exception into a message string or lets it through still needs a look, because it decides what a test can assert.

For generics, I add a small inference step rather than loosening the object fallback. For each type parameter I go through the method's parameters. If a parameter is typed directly as T, the argument's runtime type gives T. If a parameter is a generic type that has T among its type arguments, I walk the argument's type, its base types and all their interfaces. When I find a constructed type with the same generic definition, I take the type argument at the same position. So List<int> against IEnumerable<T> gives int. A type parameter that no argument tells still falls back to object when unconstrained, and otherwise stays open as before. This keeps the existing behaviour for cases inference cannot cover and fixes the common one.

Some edge cases I have to keep in mind. Null arguments are skipped during inference, so in Mixed(null, List<string>) T comes from the list. The first argument that tells wins, and I do no conflict check between arguments. Only T itself or T as a direct type argument is matched; T[] or a nested generic like IEnumerable<List<T>> gets no inference and falls through to the old object rule. Indexing parameters[i] by the method's parameter positions is fine because both lookup paths only return methods whose parameter count equals the argument count.

The tests should pin down three things. Mixed with "s" and a List<int> returns "s:3", which shows T inferred as int. Mixed with null and a List<string> returns ":1", which shows a null accepted by a reference parameter. The existing List<string> case still returns "s:2". A call to a nonexistent method would also be worth a case once I know how TryCatch reports MissingMethodException.